When the app runs under Mono, the software settings screen does not handle its unit drop-downs correctly. A cell shows the raw unit code instead of its name, for example a number where " mg/dL" should appear. After a user picks a different unit, saving stores the chosen name rather than its code. The same happens for language, height, weight and date format. The profile and the saved settings then hold values the rest of the program does not expect. On Mono, the cells should show names and saving should store codes, as they already do on .NET.

Today the save path reads every combo cell's Value with ToString and writes it as-is. For the personal grid this is DGV_personal rows 0 to 3: language, height, weight, and date format when DBVersion is at least 108. These go into dt_Profile_save. For the measure units, findNowUnit scans dataGridView1 for the row whose Cells(0).Tag matches the measure number and returns Cells(1).Value.ToString. Both assume that Value holds the code, which is the ValueMember of the combo's DataSource. On .NET that holds, because the cell maps between DisplayMember and ValueMember itself.

Under Mono it does not. A combo cell displays its Value unchanged, so a stored code appears as a bare number. Once the user changes the selection through the drop-down, the cell holds the chosen display name instead of the code. So the problem is really two mismatches. One is on display, where code must become name. The other is on read-back, where name must become code.

I want one lookup that works both ways against the cell's own DataTable DataSource, with a direction flag. Going toName, it matches ValueMember and returns DisplayMember. Otherwise it matches DisplayMember and returns ValueMember. When the value matches nothing, it returns the value unchanged. That last rule makes it harmless on .NET, where a read-back Value is already a code and the formatting value is already resolved. It also covers any cell that is not a DataGridViewComboBoxCell, or that has no DataSource. Because the function passes unknown values through, I do not need a runtime check for Mono. I compare by ToString and Convert.ToString so that integer codes and string values match.

For display, I hook CellFormatting on both DGV_personal and dataGridView1, limited to column 1 and to non-negative row indexes so header rows are skipped, and run the value through the toName direction. The alternative is to rewrite each cell's Value to the display name when the grids are filled. That would change what the save path reads and spread the problem out. Formatting keeps the stored value intact and fixes only what the user sees.

One edge case needs thought. If a display name could also equal some code, the read-back could map the wrong way. The names here, like " mg/dL", are probably distinct from numeric codes, but that assumption is worth keeping in mind. Also note that the leading space in " mg/dL" must survive the lookup, and the exact string comparison preserves it. Any other place in the project that reads these combo Values directly probably needs the same treatment. That still needs a look.

A test should drive the real screen. It hosts SoftwareSet in a form and checks that glucose row 0 has the FormattedValue " mg/dL" for code 1. Then it picks index 1 (mmol/L) through the editing ComboBox, as a user would, and ends the edit. It clicks PB_Save and closes the confirmation message box the save opens, using a timer, since Mono's modal box pumps it. Finally it asserts that dr_Now_UserProfile("GlucoseUnit") is "2" and that My.Settings GlucoseUnit is 2.